Three things in the main window and the background generator misbehave. Moving a song up or down the playlist loses the selection, so the song cannot be moved again without clicking it first. Using "add title" in the lyrics editor does not leave the title on a line of its own, with a blank line before the lyrics, once the song is saved. In the background generator, picking a colour by double-clicking the sample panel does not stick: the saved background ends up with a different colour. All three should behave as a user expects, and tests should hold them in place.

Today `mnuMoveDown_Click` and `mnuMoveUp_Click` in frmLyrical clone the selected `ListViewItem`, insert the clone, and then remove the original. The order looks right, but the row in the list is a new object and nothing selects it, so the selection is gone after every move. The existing move test only checks the order of titles, which is why this has not been caught. Setting `Selected` on the clone would bring the selection back. I would rather remove the item itself and insert it again one place away, then select it. That keeps the same row object along with its `Tag`, which is the `clsSong`. The index arithmetic changes with this. Once the item is out of the list, moving down inserts at i + 1 and moving up inserts at i - 1. The early exits at the top and bottom of the list still guard the ends.

The title insertion in frmLyrical puts `txtTitle.Text` followed by two bare `vbCr` at the start. Going by the saved lyrics, those breaks probably do not end up as two `\par` between the title and the lyrics. Using `vbCrLf` should give a proper paragraph break. The test has to go through `btnApply`, because the saved lyrics are written on apply. It should then load the song again with `New clsSong(ID)` and check the stored RTF, not the editor's plain text. A regex allows control words to come between "Gone)" and the first `\par`, and only whitespace between the two `\par` and "Amazing grace".

In frmBackGenerator, a double click on `pnlSample` chooses a colour. The mouse-up that ends the double click then runs `DrawImage(True)`, which probably samples the image under the cursor again and replaces the chosen colour. The fix is to ignore mouse-ups where `e.Clicks > 1`. A single click still redraws as it does now.

For the tests in MainWindowTests, I keep a reference to the first playlist item before moving it down. I then assert with `Assert.Same` that it is the selected item and that its tag's title is still "One". After the move up, the selected item's song should be "Three". For the generator, I set the panel to blue and raise `OnDoubleClick` through reflection while a `DialogAnswerer` answers OK. Then I raise `OnMouseUp` with two clicks and assert that the saved INI holds `BACKGROUND|0-0-255`, not just any `BACKGROUND|` entry.

Alongside this work, the editor's insert-table handler reloads the whole document through `rtf.Rtf`, which likely drops earlier formatting. Inserting a `SelectedRtf` at the end avoids that reload. EditorTests covers that case separately, so this file only needs the three scenarios above.